Data access is spread over several overlapping helpers: per-instance response converters, `dbo.GetJson`, `GlobalData.MySql`, `_ds`/`_da`, `db.Fill` and `Private` wrappers. This request-list web method should return its rows as JSON through the same shared MSSQL conversion path the rest of the project is moving to.

Right now the method builds a config table `dt`, picks `dr2` from it with the filter oc_column = 'unit' and uc_key = 10, and runs the join of request_dsc with urt_dsc and unit_dsc through `sql.Select`. It then passes the result and `dt` to the instance method `sql.fn_convert_response`. That converter probably shapes the output using the column settings in `dt`, which ties this method to a conversion routine the other pages no longer use. The wider cleanup is replacing `dbo.GetJson`, `GlobalData.MySql.getDataTable`, `_da` and `db.Fill` with `MSSQL.Select` plus the static `MSSQL.fn_convert_datatableToJson`. I want this method on that same path, not a one-off converter.

The query text stays the same. The request_statuse <> 2 filter, the ordering by urt_code and unit_priority, and the constant default_system, default_urt and default_unit columns all keep their values. Only the serialisation changes. `dt` and `dr2` are still computed but no longer feed the response. They still need a look, because `dr2` indexes `[0]` and throws if no matching row exists. Whatever `fn_convert_response` did with `dt`, such as renaming or formatting columns, is gone after this. The client script that consumes this JSON needs checking to confirm it still gets the field names it expects. A test should pin down that the JSON holds every selected column, including urt_name and unit_title, in the same row order.